The disable-hints handler raises events by raw numbers (4097, 200705). That makes it hard to tell what it signals and easy to break when IDs change. It should raise the same events through their named event types, in line with the wider move to named events.

Today OnDisableClick fires EM.Trigger(4097), sets CommonSettings.hints to false, closes training, fires EM.Trigger(200705), saves the profile and closes the dialog. Nothing in those literals says what they mean. The other places that listen for the same IDs are being moved to names. The audio bindings map ButtonClick to the click sound, and the puzzle objects and the training UI subscribe to the settings-changed event. So this caller has to use the same names, or sender and listeners could drift apart. I use EventTypes.ButtonClick for 4097 and UserSettingsEventTypes.Changed for 200705. The second needs a using for ElveTro.Common.UserSettingsSystem.

The change must keep behaviour exactly the same. Before relying on it, I still need to confirm that both constants resolve to the old numeric values. The order of the calls stays as it is: the settings-changed event fires after hints is cleared and training is closed, then Save runs, then Close. A test should check two things when disable is clicked. First, the click sound plays. Second, listeners on UserSettingsEventTypes.Changed, such as PuzzleObject's visibility handler, see hints already false when they run.